A railing whose own level is not built gets placed on the level below its path, but at that level's height. The railing drops down and loses its real elevation. It should keep its original height, with an offset above the substitute level, so that downgraded models do not misplace railings.

When a railing's LevelId has no built level, the code falls back. It takes the highest level at or below the path, or failing that the lowest level. Then it uses rd.Offset unchanged. The path coordinates sat at the height of the railing's own level, so on a lower substitute level the railing ends up too low by the difference in elevation. The fix is to raise rd.Offset by the lowest Z of the path's curves (the minimum of each curve's Start.Z and End.Z) minus the substitute level's ProjectElevation. I do this only inside the fallback branch and only when a level was found, so railings on their own level are untouched. I use the minimum Z rather than any single point because paths may not be flat. I add to the existing offset rather than replacing it, so any offset already stored is kept.

A test should take railing 41 from the fixture and point its LevelId at a missing level (9). It should put every path Start, End and Mid at Z 12, then round-trip the model. The "Guard 1100" railing should land on "First" with an offset of 2.5.